The workflow activity designer sources resolve `Framework.Services` by a relative name. That silently depends on which `Framework` namespace is found first, so it breaks or becomes ambiguous as namespaces are added elsewhere. These files should name the intended service namespace explicitly, stop carrying stale imports, and keep building and behaving as before.

This file, like its sibling activity files, writes `using Framework.Services;` inside the `alnevan.resourcebuilder.kBuilder...` namespace. C# resolves that name by walking outward through the enclosing namespaces, not by reference to the `using Gemini.Framework;` above it. It binds to whatever `Framework` is found first, which is fragile. I'll spell it `Gemini.Framework.Services` here and in the matching activity files so the binding no longer depends on the project's namespace layout. The same pressure shows up elsewhere as an ambiguous `Query`, which probably needs full qualification in the hub definition code.

While I'm in this header, I'll drop imports that look unused: `Core.ViewModel`, the `Kdm` and `Kas` aliases, and `kBuilder.Core.Controls`. Each one is a guess. I have to confirm the file body has no `Kdm.` or `Kas.` references and no types from those namespaces, or the build breaks. `Core`, `Galnelio`, `k` and `WPF` stay. The check is that the solution compiles cleanly with no ambiguity errors and that the activity inspectors still resolve their services and show their properties as before.